In the controller that records a SuperChoice response on the SBR header, the local variable holding the mapped header status is called SBrconnectionStatus. The name is misleading and oddly cased. It should get a clear name that matches what it holds, with no change in behaviour.

At the moment, response.messageStatus is passed to MapSuperChoiceStatusToSageSbrHeaderStatus and the result is stored in a local named SBrconnectionStatus. That value is only cast to int and assigned to sbrheader.Status. The name suggests a connection status, but the value is a SbrEnums.SbrHeaderStatus. The mixed casing also breaks the camelCase used for other locals such as sbrheader and ns. I'm renaming it to status. It is short, it is clearly about the header, and there is no other variable called status in this block. A longer name like headerStatus would be clear as well, but the type and the assignment target already say what it is.

This is a pure rename inside one block, so I only need to update its single use in the cast. The mapping call, the two response texts built from ToTitleCase, and the XML serialisation stay the same. I don't expect any test to need changing. An existing test that checks sbrheader.Status for a given messageStatus should still pass unchanged.